The log entries written by the Nomina 1.2 jubilación/pensión/retiro repository are tagged with TipoLog.NONE. Other repositories, such as Carta Porte and several others, each use their own assortment of categories. As a result, the debug and error messages from these data-access calls are either tagged with no useful category or scattered across inconsistent ones. That makes database activity and failures hard to find and filter in the logs.

Every log call in this repository should use the same shared category as the rest of the data-access layer. Database operations and their errors can then be traced in one consistent place.

Every method in this repository follows the same shape. The try block does the work and writes a success message through LoggerService.LogDebug. The catches for TimeoutException, SqlException and usually Exception write through LoggerService.LogError. The finally block closes the connection and logs Messages.CONEXION_CLOSE. Every one of those calls passes TipoLog.NONE as the category. The same pattern runs through the add, delete, delete-all, delete-by-procedencia, select-all, get, find-by-UUID and update methods.

I don't know exactly how the logger treats NONE. Probably it means the entry carries no meaningful category, or is filtered out or routed nowhere useful. Either way, this repository's entries can't be grouped with the rest of the data layer. The other repositories have the opposite problem. They pass TimeDataBase, ExceptionDataBase, SQLSERVER, addSQL, ERROR or DesconexionSQL, chosen per repository and sometimes per call. The fix across the board is to settle on TipoLog.LOG_INFO for every data-access log call, and this file is one piece of that.

I considered two other routes. One is to redefine what NONE means inside the logger. That would silently change the behaviour of any other caller that uses NONE on purpose, and it would leave the other repositories with their mixed categories. The other is a per-repository constant or a default parameter on LoggerService. But every call site already passes the category explicitly, and the sibling repositories do the same. Substituting TipoLog.LOG_INFO directly keeps this file consistent with them and needs no change to LoggerService's signature. The choice between LogDebug and LogError stays as it is, so severity is still carried by the method even though the category becomes uniform.

There are a few irregularities I have to keep in mind so I don't disturb them while editing. The delete-by-UUID method logs Messages.DELETE through LogDebug inside its TimeoutException catch rather than a timeout error. That looks wrong and deserves a separate look; here I only change its category. The get method that uses a transaction logs CONEXION_CLOSE in its finally without calling _Connection.Close. The two procedencia delete methods have no general Exception catch, so other exceptions propagate out of them. Some methods call CONEXION_CLOSE with OPERACION_ACTUAL and others without. None of these behaviours or return values should change as part of this work. The boolean results still come from result being greater than zero, and select-all still returns null on failure.

Beyond this file, the remaining repositories in the data-access project need the same substitution, including the Carta Porte repository and the generic ones. After that I should search the solution for any remaining TipoLog usages other than LOG_INFO in repository code. I also need to check whether any log configuration or filter keys on the old category names. If routing depends on NONE, SQLSERVER or the others, that configuration probably needs updating so LOG_INFO entries actually land where people look.

For testing, the useful thing to pin down is the category that reaches the logger, assuming LoggerService can be substituted or its output captured. A successful find-by-UUID should produce a LogDebug entry tagged LOG_INFO. A forced SqlException, for example from a bad connection string or a broken query, should produce a LogError entry tagged LOG_INFO, followed by the connection-close entry with the same tag. A test should also confirm that return values are unchanged, such as false for a delete matching zero rows. A simple search-based check that no repository still passes NONE would guard against regressions.